Operations are named in camel case, such as "libOperation". When the index key is built today, only the last segment is lowercased, so these names never resolve to the class Operation in the library libops. Operation names need to map to the same key the library's class is indexed under, so that operations can be found and run.

Right now D returns null for a null name. For any other name it keeps everything up to and including the last dot and lowercases the rest. A dotted name such as "MelmeTro.Formatters.dateadd" works. A bare operation name such as "libOperation" has no dot, though, so D just lowercases the whole thing to "liboperation". The class is probably indexed under something like "quickbooksadoops.operation", so the lookup misses. The name itself carries the split: the library prefix is the lowercase part, and the class starts at the first capital letter.

So, when a name has no dot and its first uppercase letter is after position zero, I rewrite it to prefix + "ops." + remainder and then run the existing last-segment lowercasing. The no-dot test keeps qualified type names unchanged. Requiring upper > 0 leaves names that start with a capital, or have no capital at all, on the old path. Only A–Z counts as a capital. A test should check that "libOperation" maps to "libops.operation", that dotted names come out as before, and that null still gives null.